The firmware and config tests each drive the program's file dialog with their own copy of the same reflection code, and the firmware copy only works for the Set Firmware button. I want the program host used by all UI tests to offer one way to click any button that opens a file dialog and pick a file in it, waiting until the dialog has closed, so every test picks files the same way.

Today the firmware tests have a private ChooseFirmware that hard-codes btnDeviceSetFw_Click. It posts the handler with BeginInvoke, polls Application.OpenForms for a visible "DialogForm", and on the UI thread gets its "owner" field. It sets the FileDialog's fileNameComboBox text and invokes OnClickOpenSaveButton. The config tests call an unqualified Choose for Get, Compare and Set Config, probably a near copy of the same code, which still needs a look. I can't reuse the host's existing click helper, because it runs the handler through OnUi and waits for it to return, and a handler that calls ShowDialog doesn't return until the dialog closes. So I'll add a Press that only posts the handler with BeginInvoke. It also fits handlers that open a message box. Choose then builds on Press and the host's own WaitFor.

ChooseFirmware returned right after clicking Open. The compare test calls Choose twice in a row and could pick up the first dialog while it is still visible, so Choose waits until that dialog is no longer visible. The file text is passed through unchanged, so the quoted multi-file string the compare test uses still works. Keeping the reflection on private WinForms fields in one place also means there is one spot to fix if it breaks. After this, the firmware test drops ChooseFirmware and both test files call program.Choose. Their existing assertions, such as the saved-file message, the match and no-match statuses, and the firmware progress, show whether the dialog handling is right.